Several test helpers each copy the same steps to store a default control scheme, load the main menu and run one frame so its lasting objects persist. Tests that only need the menu, not a scene after it, should get this setup from one shared place, so the copies cannot drift apart.

Right now `Open` in `GameTest` does everything in one go. It stores the "Control" pref, keeping any existing value and falling back to "easy". It loads "MainMenu", runs one `EngineHost.Frame()`, then loads the named scene and runs for `seconds`. `LevelTest.Play` needs only the first half before it taps "Level1Button", so it repeats the pref line, the menu load and the frame. The duel test in `PlayerModelTests` repeats the load and the frame, and it leaves out the pref step.

I'll move the first half into a protected static `Menu()` on `GameTest`. `Open` will call it and then load the scene and run, which is just a split of the same steps. `Play` and the duel test will call `Menu()`. The duel test now also gets the default "Control" pref. This probably doesn't matter, because the value is kept if already set and otherwise set to "easy". The duel test sets "LeftModel" before it calls `Menu()`, so that order still holds. The existing tests that use `Open`, `Play` and the duel should keep passing as they are.